Several round-trip and formatting paths in the mail library give wrong output. Replacing the text body of a multipart message with an attachment that has a Content-ID can produce a body that another MIME parser cannot split, because a boundary delimiter does not start its own line. Tag values and tag lists show the type name when formatted through object. A header stripped of its parameters keeps its old text. Setting a DMARC alignment mode writes "relaxed" instead of "r". These should all round-trip cleanly, and regression tests should pin each one down.

The multipart writer concatenates each child's EncodedContent and then writes the next "--boundary" straight after it. When a child's bytes do not end in a line feed, the delimiter is glued to the last line of that child, and a strict parser no longer sees it as a boundary. The existing test for swapping the text body only checks our own parser's view: one attachment, multipart/mixed root, the new text. It never hands the result to an independent parser, so this gap went unnoticed. I will make the writer append CRLF whenever a child is empty or does not end in '\n'. In the test I will reload RootMimePart.EncodedContent with MimeKit, then check that its text body, with trailing whitespace trimmed, is "Changed." and that it holds a single attachment.

I will also give the attachment in that test a Content-ID. MimeBodyBuilder treats any part with a Content-ID as an inline image and wraps it in multipart/related with the body. That only makes sense when an HTML body exists. With plain text only, it should return early so that BuildAttachments takes the part. The Content-ID makes the test cover that branch as well as the delimiter fix. An alternative would be to stop treating Content-ID parts as images at all, but HTML messages with cid: references need the related wrapping, so the condition has to depend on whether an HTML part exists.

TagValue, TagValueCollection and one more data type declare a public ToString without override. That hides object.ToString, so string.Format or any call through an object reference prints the type name. Adding override is the fix, and two of their doc comments, which currently describe the hiding, need rewording. A test that formats a TagValue through string.Format and expects "charset=utf-8" catches a regression here.

Header.UpdateSubValues, when no subtags remain, only trims a trailing ';' from Value. So after PrimaryValue changes from "attachment" to "inline", the header still reads "attachment". When the subtag list is empty, the value should be rebuilt from PrimaryValue. It should write the backing field so the setter does no further parsing. The test sets PrimaryValue, calls UpdateSubValues, and expects "Content-Disposition: inline".

The DMARC alignment setters write "strict" or "relaxed" into the text fields, so ToDmarcText emits a record no receiver reads. They should write "s" or "r". The test sets SpfAlignmentMode to relaxed, which is a no-op on the enum but still rewrites the text, and expects exactly "v=DMARC1; adkim=r; aspf=r; p=reject; ", including the trailing separator the writer produces.

I will add two small cases while I am in this file. The first covers QuotedPrintable.Encode over an offset and count whose range contains a blank line. From "xxa=b\r\n\r\ncyy" at offset 2 for 8 bytes it should give "a=3Db\r\n\r\nc", so the '=' is escaped, both CRLFs are kept, and nothing outside the range appears. I still need to look at how the current range handling goes wrong. The second is a Received header with a helo comment but no bracketed address, which should yield an empty remote address while still reading the remote domain, local domain and protocol. Other tests outside this file cover AuthenticateAll passing on IgnoreBodyHashError, and the SPF include case.